The test for TryAsycList, which checks that one queued item runs per call and that a throwing item is dropped, runs outside any service data folder. The failing action makes the manager log the exception, so the log goes wherever the default location points instead of a throwaway test folder. The test should be isolated so that running it leaves no stray log behind.

Right now the test builds an EngineAndProvidersManager directly, queues three actions through SyncController_BeginInvoke (one that throws InvalidOperationException, one that increments runs, one that adds 10), and checks that each TryAsycList call handles exactly one item until the queue is empty. When the first action throws, the manager records the failure, and that write probably lands in the real data folder because nothing has set one up. Other tests in this file likely rely on a ServiceRun scope for that purpose, so I'll wrap the whole body in using (new ServiceRun()). The manager is then created, and its failure logged, inside a temporary service context that gets cleaned up on dispose. I'll add a short comment saying why the scope is needed.

The assertions don't change. runs should go 0, 1, 11, and the fourth call should return false. Whether ServiceRun itself makes TryAsycList or the logging behave differently still needs a look. The test should keep checking that the throwing item is consumed and dropped, and that the later items still run in order.